In TimeController, the code that saves the heart-regeneration timestamp assigns GameData.LastTime to itself in a chained assignment. It happens both when the component is disabled and in a second save path. The result is correct, but the line reads like a typo and invites confusion. Clean it up so the intent is obvious, with no change in behaviour.

Right now, when GameData.CurrHeart is below GameData.LimitLife, TimeController stores the current tick count as a string in GameData.LastTime and saves timeHeart into GameData.TimeHeart. It does this in OnDisable and again in a later method. Both places write `GameData.LastTime = GameData.LastTime = …`. The inner assignment already sets the value, and the outer one just writes it a second time. If LastTime is a property that persists through a setter, which is likely for GameData, the setter probably runs twice for each save. That is wasted work, not a wrong result.

I'll collapse each line to a single assignment and leave the condition, the TimeHeart write, the Debug.LogError call and the IsUnlimitedLife branch untouched. The value written does not change. Other files are getting the same kind of tidy-up at the same time, such as dropping redundant ToString calls and a ternary that only returns a bool. A test should check that after OnDisable with hearts below the limit, LastTime holds the saved ticks and TimeHeart matches timeHeart.